When an insert takes its parameters from an object, and that object has two properties whose names differ only in case (Order has a stored DISCOUNT and a computed Discount), the mapper can bind the wrong one. The wrong value then gets written to the database. A parameter name should resolve to the property whose name matches it exactly, with case-insensitive matching used only as a fallback.

The mapper probably resolves a statement parameter such as #DISCOUNT# by looking up a property on the parameter object without regard to case. For Order there are two candidates, the stored DISCOUNT and a computed Discount. Whichever the reflection lookup happens to return first gets used, so the computed value can end up in the DISCOUNT column. I want the lookup to try an ordinal, exact-name match first and fall back to a case-insensitive match only when no exact match exists. That keeps existing maps that rely on loose casing working, and it makes the ambiguous case deterministic. Simply making the lookup case-sensitive is not an option, because it would break those maps. Throwing on ambiguity is not wanted either, since DISCOUNT is a valid name.

Result mapping into objects probably has the same lookup and should get the same exact-first rule. That still needs a check. The test inserts an Order with DISCOUNT = 10 and DISCOUNT_TYPE "%" and AMOUNT 20000, so the computed Discount almost certainly differs from 10. It then reads the row back as a Hashtable through Order.SelectOrderByOrderID and asserts that the stored DISCOUNT is 10.